The test helper that connects a WebSocket client and sends the Init command for a tab writes the Init JSON out twice: once for sending, once inside the expected echo text. If one copy is edited, the other can silently drift and the wait for the echo never matches. There should be one definition of the message.

Right now the helper builds the string {"Command":"Init","Value":"<tab>"} by hand in two places. It is embedded inside the echo string that the server log is scanned for ("Echoing '...' to client "), and it is rebuilt separately as the argument to client.SendText. The two happen to be identical today. But the whole wait depends on them staying byte-for-byte equal. That wait counts log lines containing echo before sending, then calls ServerApp.WaitFor to count them again. A mismatch would show up as a timeout, not as a clear error.

I'll build the Init message once in a local and derive echo from it, so what is sent and what is expected cannot differ. The counting, waiting, and extraction of the client id from the last matching line stay exactly as they are. Behaviour is unchanged, so the existing tests that call this helper are enough to cover it.